The player prefs service getter in DIContainer is written differently from the other lazy getters, and it sits wedged between the field declarations. That makes the class harder to scan. It should match the rest of the container in placement and style, with no change in behaviour.

Right now GetPlayerPrefsService is declared just after m_PlayerPrefsService and before the other private fields such as m_StorageSystemWrapper, m_PremiumService and m_AchievementService. It uses an explicit if-null check to create a PlayerPrefsStorageService on first call and then returns the cached instance. Neighbouring getters like GetProfileStringSerializer do the same job in one null-coalescing expression, m_X ?? (m_X = new ...). The outlier breaks the block of field declarations and reads inconsistently.

I'll move the getter out of the field block and place it among the other getter methods, after GetProfileStringSerializer, rewritten in the ?? form. Behaviour stays the same: there is one lazily created instance per process, created on first call, and it is not thread-safe, just like the other getters. The method name and return type do not change, so callers need no edits. This is a refactor, so there is nothing new to test beyond confirming that repeated calls still return the same instance.